When several students are imported in one batch and two share the same username email, the save crashes partway through, after the auth users have already been stored. The whole batch should be rejected up front with a clear message instead. Also, the primary flag on student email addresses is currently lost when they are stored.

The code builds newUserName from authUsers and checks it only against usernames already stored. Its own comment says duplicates within the batch are not caught. Later, primaryUsers.ToDictionary keyed on Username throws on a repeat, and by then the auth users have already been saved. So a batch where two students resolve to the same username, whether from the primary email or from the first email, leaves partial state. I'm adding a duplicate check on newUserName right after it is built. If any username occurs more than once, it throws InvalidInputException with a message about unique email addresses. That fails before anything is persisted. I also need to update the ToDictionary comment, which would otherwise describe the old failure.

Separately, when the EmailAddress entity is constructed, Primary is never copied from the source address. Only Address and the audit fields are set, so the primary marker is dropped. I'm copying a.Primary across.

Tests should check that a batch with two students sharing a username throws InvalidInputException and saves no auth users. They should also check that the stored email addresses keep their Primary value.